The pet skill replacement panel builds its list of unlocked skills with a loop counter called `num`. That counter is really the visible row index: it names each list node and sets its vertical position. The generic name makes the loop harder to follow. Please rename it so it says what it counts, with no change in behaviour.

In the loop over `info.SkillList`, the counter `num` goes up only for skills whose `m_petSkillIsUnlock` is non-zero. It then serves three jobs. It is the key for `m_list.Find`. It is the name given to a freshly instantiated node. It is the multiplier for `height` when working out `localPosition` down from `firstY`. So it is a row index for displayed entries, and it is distinct from the loop index `i`, which walks every skill, locked ones included. The name `num` hides that difference, and a reader could easily mix the two up.

I will rename it to `row` in its declaration, its increment and all three uses. Every use stays in step, so node names and positions come out as before. Reused nodes are still found by the same numeric names. Because it is a local variable in one method, nothing outside needs touching. There is no behaviour to test; checking that the panel still lays out unlocked skills in the same rows is enough.